The RGB-to-HSB conversion in the HSBColor struct stores the blue channel in a local called `bb`, while red and green use plain `r` and `g`. The odd name makes the hue math harder to read and check. It should read consistently, with no change in behaviour, as part of a wider tidy-up of unclear local names.

The conversion copies `color.r`, `color.g` and `color.b` into locals. It takes max over them, returns early for black when max is at most zero, then takes min and picks a hue branch by which channel equals max. Blue is the only channel whose local has a doubled name, `bb`. The reason for the name is unclear. It gets in the way when checking formulas such as `(g - b) / dif * 60f + 360f` against the comment's example of (1, 0, 0.5) giving 330. Renaming it to `b` matches the other channels and the field it comes from. I check that `b` does not clash with anything else in scope in this method. If a field or parameter named `b` exists nearby, shadowing could quietly change which value is read.

This is a pure rename, so every use in the max, min and hue branches has to change together. Missing one would either fail to compile or, worse, bind to some other `b`. The arithmetic, branch order and the `ret.h < 0` correction stay as they are. A test should pin the hue outputs before and after, for example pure red, green and blue, black, and (1, 0, 0.5) giving about 0.9167.